In the AI's unit-thinking code, the random number source is a field named just `r`. Because the name is a single letter, it is unclear what it is where it gets used to pick a nearby tile. It should have a descriptive name so the code reads clearly. Behaviour must stay the same.

The Units class keeps a private readonly Random field called `r`. Its only use in this file is inside the method that picks a target tile: it calls `r.Next(-radius, radius + 1)` twice to get dx and dy for `tile.Adjust`. The comment there explains the inclusive range. A bare `r` says nothing at the call site, and other AI code is being tidied the same way, for example the settler-influence variable is getting a name that matches `TilesNotUnderSettlementInfluence`. So I'm renaming the field to `random`.

This is a pure rename of a private field. Nothing outside the class can refer to it, so the only other place to update is that one call expression. The seeding stays the same, and so do the `radius + 1` upper bound and the 0,0 own-tile case. No behaviour changes, so there is nothing new for a test to pin down. It just needs to compile, and any existing tests of tile selection should still pass.